The directions/map screen misbehaves when the user returns to it or when the network fails. Every resume builds the map again, and each time the my-location change and my-location button handlers get attached once more, so they fire several times. If the directions download fails, the error text is handed to the JSON parser instead of being reported to the user. The route menu item can also act before the map exists. The screen should tell the user when the web service fails, run each map handler once, and ignore the route item until the map is ready.

At the moment HaritaOlustur runs from the resume path, and its map-ready callback adds Map_MyLocationChange and Map_MyLocationButtonClick to the map every time it runs. The comment there says this outright, so a screen that has been resumed a few times runs each handler several times for one event. The simplest fix that keeps the current structure is to unsubscribe both handlers just before subscribing them. Removing a C# event handler that was never attached is harmless, so the first run behaves the same as now and later runs leave exactly one subscription. I would rather do this than move map setup out of resume, because the resume path also shows the no-location toast, and I don't want to reorganise the lifecycle here.

FnHttpRequest returns Constants.strException in place of JSON on any download failure, and the caller passes that straight into FnSetDirectionQuery. I'll compare the result against Constants.strException, show a toast with Constants.strWebServis.ToTrCevirString(), and return early. That matches the way the other activities in this change report an exhausted web-service retry. I'll also update the doc comment, since the text no longer goes on to the parser.

The menu_Rota branch uses map, which stays null until GetMapAsync's callback has run. Adding map != null to that condition stops a tap that arrives too early from reaching a null map. The route still uses the last known position, which can be 0,0 if no location fix has arrived yet. That is a separate matter I'm not changing here. Tests should check three things: after several resumes one location change triggers one handler call; a failed download shows the toast and draws nothing; and the route item does nothing before the map is ready.